The user-administration screen's remove action has no test coverage. Other screens are getting similar delete tests. We want a test showing that removing a user through the Autenticador controller reports success. The test should also show that the user ends up marked as deleted in storage.

This test class already seeds users with a `Usuario` helper, keyed off `Base` plus an offset, and reads them back with `CarregarUsuario`. It also has an MD5 helper for passwords. What it lacks is any check of the delete path in `AutenticadorController.RemoverUsuario`. The sibling test classes for lines, devices and RD models are getting the same kind of test, so I'll follow their pattern. Each one seeds a record and calls the controller through `Telas.Controller<T>()`. It reads the JSON result with `Telas.Json` and asserts on the success flag, then reloads the record.

I'll seed a user at `Base + 8`, an offset I'm assuming doesn't clash with other tests here; I'll check that. Then I call `RemoverUsuario` and assert that `"Sucesso"` is true. The test must also pin down that the user is soft-deleted, with `Apagado` equal to `"T"`. A returned success flag alone wouldn't prove that anything was written.